When the quickspot game auto-pans a zoomed picture toward a spot, the picture does not settle on the target. It drifts the wrong way or stops short instead of resting exactly at the spot's position within its bounds. Auto-pan should land on the target and stay there.

In GameItem's per-frame move step, the code reads the image's localPosition and compares it with targetPos. When the distance is within 1, it writes the current position back, so the picture never snaps onto the target. It then computes the step as current minus targetPos and passes that to SetMove. If SetMove moves the image by the vector it receives, which I still need to confirm, that vector points away from the target. The pan then heads off and is probably only stopped by the clamp limits. The fix is to snap to targetPos when close and to pass targetPos minus current, so each step heads toward the target. Flipping the sign inside SetMove would also work, but other callers, such as dragging, probably depend on its current convention.

For the test, I set up an item with a 1000×800 image and one spot that should sit at (100, 100), then zoom to scale 2 and call Move(0). After running ten frames, the image's localPosition should be exactly (200, 200). That is inside the (500, 400) limits, so the test checks both the direction of travel and that the picture lands on the target and stays there.